When several automations are selected in the list and deleted as a batch, the automations go away but their triggers can be left behind as live, undeleted rows. Those orphaned triggers can keep firing or clutter queries. Deleting an automation through the batch "delete selected" flow should also soft-delete every trigger that belongs to it, just as deleting its actions already does. This behaviour also needs a regression test so it stays fixed.

The existing tests in this class already check that an automation's actions end up marked IsDeleted after deletion, using the IsDeleted helper that reads AutomationActions with IgnoreQueryFilters. Nothing covers triggers, and nothing covers the batch path that goes through IListAppService selection followed by IWmsAutomationsAppService.DeleteSelectedItems. I want a test that builds an automation, attaches two door triggers through IWmsAutomationTriggersAppService.CreateOrEdit (EventTrigger, DoorForced, each on a freshly made door device), clears the Automation selection, checks just that automation, and runs DeleteSelectedItems. Using two triggers matters, because a loop that stops after the first match would go unnoticed with only one.

The batch delete probably runs in the background once the request's unit of work commits, so a single assertion right after the call would be flaky. Instead I poll the trigger count up to 100 times with a 200 ms delay and stop early once it reaches zero, then assert zero. The count reads AutomationTriggers with IgnoreQueryFilters and filters on !IsDeleted. That way a soft delete counts as success, but rows still live after the wait fail the test. Helpers for adding triggers and counting live ones keep the test readable next to the existing IsDeleted helper.